Calls to the logger across the grabber code cast every flag to a numeric type before passing it. The frame encoder casts each flag to ulong, and another grabber class casts to uint, so the same flags reach the same method through two different conversions. This clutters every log line, and the uint one could silently narrow a flag value. Call sites should pass the logger's category and severity flags (and their combinations) directly, with no casts, across the grabber classes. Every message, its text and its category must stay exactly as they are today.

Nearly every error path and state change in this class calls Logger.WriteLog with a formatted message and a flag word built by OR-ing two logger constants. Examples are LOG_HARDWARE with LOG_ERROR on bind, connect, grab and exception failures, and LOG_HARDWARE with LOG_INTERNAL on client add and remove, on the broadcast control messages and on quality updates. Each operand is cast to ulong before the OR, so the call site does the type conversion and not the logger. The file-based encoder does the same thing, and a third grabber class casts LOG_ERROR to uint.

Those casts exist because the flag constants and the parameter type of WriteLog probably did not agree, so every caller had to convert by hand. That is noise, and it is not even uniform. The uint variant is the worrying one: if a flag is ever defined above the 32-bit range, the cast drops the high bits and the message is filtered into the wrong category without any warning. I want the constants and the WriteLog parameter to share one type, so that Logger.LOG_HARDWARE | Logger.LOG_INTERNAL is already the right value and callers just pass it. I still need to look at the Logger class itself to confirm its constants and its WriteLog signature line up that way. If they don't, removing the casts will either fail to compile or pick the wrong overload.

The code suggests other ways to do this. I could keep the ulong casts and only convert the uint sites to ulong, which would at least make them consistent. Or I could add a WriteLog overload for whatever type the constants currently have. Both leave the conversion spread across dozens of call sites, or they hide it inside an overload that might catch calls it was not meant for. Fixing the type once at the source and passing the flags straight through is the smaller and more honest change. The work at each call site is then purely mechanical.

The change must stay purely mechanical. Every message string stays word for word, including the client-removal wording and the CAM_CONNECTION_REQUEST line. Every flag combination stays the same: error paths keep LOG_ERROR and informational paths keep LOG_INTERNAL. The (object)e.RemoteEndPoint casts inside the String.Format calls are a separate matter, about how the format arguments bind, so I will leave them alone. The ushort casts on the NetMessage cases also stay. The control flow around the logging must not move either, including the Stop() calls after a failed bind or connect and the state notifications after exceptions.

Besides this class, the same cleanup is needed in the file-based frame encoder, covering the SetMedia logging for play, stop, seek and start and its exception handler. It is also needed in the class that casts to uint in its three catch blocks. A project-wide search for casts wrapped around Logger.LOG_ constants should turn up any other callers. If I leave a stray ulong cast, it will most likely just be redundant. A leftover uint cast is more dangerous, because it would still narrow the value if the constants are wider.

Most of the checking happens at compile time. Still, a test should pin down that the logger receives exactly the expected flag value for a combined call: OR-ing LOG_HARDWARE and LOG_ERROR at the call site should arrive as the same bits the logger uses for its filtering. Ideally the test also covers a flag above the 32-bit boundary, if one exists, to show nothing is truncated. A second check should show that a hardware error, such as a failed bind in the encoder, still lands in the error category with its message text unchanged.